The advanced motor setup helpers report their progress and errors through a report type from the shared Lxd wizard library. The rest of the advanced motor setup already keeps its own report for its background work. This makes the dialog depend on an assembly it should no longer need, and it splits one setup run's output across two report types. The helpers that read parameter values, report strategy error messages and list unavailable input parameters should write into the setup's own report instead. Their text and formatting must stay the same, including bold lines and error lines.

Three internal static helpers take a `WizardReport`: `ReadParameterValues`, `ReportErrorTextFromStrategyMessage` and `ReportErrorsAfterGettingInputParameters`. That type comes in through `Lanrovel.Engineering.Lxd.Common`. The last helper also uses the nested `WizardReport.ReportLineFormat.Fat` for its bold heading. The file also imports `Lanrovel.Engineering.Vcd.Services` and `Lanrovel.Engineering.Communication.Contracts.Diagnosis`, and I can't find anything here that uses either. The advanced motor setup namespace already has its own report class with `ReportRtfLine` and a `UseCaseResult` enum. The only thing tying these helpers to the Lxd library is this parameter type.

Adding a thin adapter that wraps the local report as a `WizardReport` would keep the Lxd dependency alive. Instead I give `WorkerReport` the surface the helpers actually call. That means `ReportLine` with and without a `ReportLineFormat` (Normal and Fat), `ReportParameterAccess` with and without a value, `ReportError` with and without an error object, and a `CurrentCulture`. Each method forwards to `ReportRtfLine`. A Fat line becomes `\par\b text\b0` and a normal one `\par text`. Then the helpers only need their parameter types and the enum qualifier changed, so their bodies stay as they are. The backslash doubling in `ReportErrorTextFromStrategyMessage` stays too, because the text still ends up inside RTF. `CurrentCulture` reads `CultureSettings.RegionalSettings`, which probably comes from `DorsaVo`. That is why both the report file and this file take that using in place of the Lxd one. I also drop the two unused imports here.

Callers may refer to `UseCaseResult.NotSet`, which the wizard side probably used. To keep them compiling, I add `NotSet` as an alias of `Undefined` rather than renaming it. Every caller that currently builds a `WizardReport` and passes it to these helpers still needs a look, so I can switch it to the worker report. The other files in this project that import `Lanrovel.Engineering.Lxd.Common` need the same check before the project reference can go. `ReportRtfLine` is called here with a format string and arguments. I need to confirm an overload with that signature exists, otherwise the new methods won't build.

A test should pin down the RTF text produced for a Normal line, a Fat line, an error with and without an error object, and a parameter access with and without a value. It should also check that `ReportErrorsAfterGettingInputParameters` writes the bold heading followed by an empty line, and then one entry per id whose parameter is null.